In the address editor, two things go wrong. If the window opens on an empty table, the edit panel stays disabled even after the user creates a new entry, so the entry can't be filled in. Also, deleting an entry makes it vanish from the grid, but the deletion is not carried to the database when saving, so the entry comes back. Both should behave as users expect.

Right now the constructor sets `pUnten.Enabled` once, from whether `DS.Tables[TABLE_Prototype]` has rows when the window opens. Nothing sets it again afterwards. On an empty table, the new-row handler adds a row with its defaults and selects `tApName`, but that text box sits in a disabled panel. The fix I want is small: enable `pUnten` in the new-row handler right after `Rows.Add`, and update the constructor comment so it no longer claims the check happens only once. I'm not changing how the panel behaves when the last row is deleted. That's a separate question that probably deserves a look later.

The delete path calls `Rows.Remove`, which detaches the DataRow completely. The adapter then never sees it, and the save issues no DELETE. Calling `DeleteRow.Delete()` instead leaves the row in the table with RowState Deleted, so the next update removes it from the database. For an Added row that was never saved, Delete simply drops it. The grid binding should hide Deleted rows, but any code that iterates `Rows` directly may now hit deleted rows. That still needs checking.

A test should cover three things. A new row on an empty table enables the panel. A delete followed by a save removes the database record. Deleting an unsaved row leaves nothing pending.